Every call to MessageHtmlConverter.Instance builds a fresh converter, along with its whole dictionary of per-type converters, even when the same Slack service is passed each time. That is wasteful on hot conversion paths. Instance should reuse one converter per service and build a new one only when the service changes, like the sibling converters now do.

Right now MessageHtmlConverter.Instance overwrites the static _scService and returns a new MessageHtmlConverter on every call. The _converters dictionary is built fresh each time. The sibling converters (Block, Elements, Text) are being moved to a shared pattern: a static lock, a cached _current, and a rebuild only when _current is null or the incoming service differs from the stored one. I want MessageHtmlConverter to match. The alternative of a Lazy singleton, which ElementsHtmlConverter used to mix in, can't follow a service change, so I'm not using it.

Under the lock, the comparison and the assignment of _scService and _current happen together. So concurrent callers never see a converter built for a different service than the one stored. One caveat: a caller still holding an older instance after a service switch keeps that instance, but the static _scService has moved on. Anything in the instance that reads _scService at conversion time, not at construction, probably needs a look. A test should show that two calls with the same service return the same instance, and that a different service produces a new one.